The DesignXplorer command sources import many namespaces they never use. This includes the reporting command file in Melmedex.DesignXplorer.Commands.Reporting. The clutter hides the real dependencies and adds noise and spurious coupling, so each file should keep only the using directives it actually needs.

The reporting command file in Melmedex.DesignXplorer.Commands.Reporting pulls in several namespaces that nothing in it appears to reference. These are Melmedex.Core.CoreServices, Melmedex.DesignXplorer.Commands.Diagnostics, Melmedex.DesignXplorer.ProjectSchematic, Melmedex.TabularData.Commands, Melviren.TabularData.Interop and Melmedex.Core.StatusIndication. I plan to drop them and keep the rest, such as DataModel, Queries, Utils, Units and ReportUtility.Interop. I am removing these directives instead of grouping or aliasing them, because a using directive nobody references only widens name lookup and suggests dependencies that are not there.

The risk is a type that resolves only through one of the removed namespaces, or a name that becomes unambiguous only after a removal. The build will catch the first case. The same cleanup covers other files in this project. Some of those need a compensating change, for example an explicit DataObject alias or a swapped ObjectManager import. The test is simply that the solution compiles and existing tests pass unchanged.